RespawnController is hard to read and maintain. It is full of redundant casts to Component, explicit bool conversions on Unity objects, and the untyped FindObjectsOfType(typeof(...)) form with an array cast. It also has locals that are declared as null or default and then assigned on a later line, plus throwaway copies such as a loop variable copied into a second variable. In RespawnPlayer a local named `transform` hides the inherited property. I want this file cleaned up to idiomatic Unity C#, in line with the same tidy-up in the other gameplay scripts. Respawn, teleport, recording and occurrence lookup must behave exactly as they do now.

RespawnController works, but most of its lines are cluttered with noise. In Awake-style setup the player's collider and GamePlayerController come from `((Component)itsPlayerTransform).GetComponent<...>()`. The environment root is taken via `((Component)((Component)transform).root).gameObject`. The audio source and respawn point are read through `((Component)this)`. Each of these casts is a no-op, because Transform, Collider and MonoBehaviour already derive from Component. I can drop them all and call GetComponent, transform and root directly with no change in meaning.

The explicit `(bool)itsOccurrenceTable[...]` checks in the respawn path, TeleportSequence and GetNextOccurrence look the same as the plain form in C#. In both cases Unity's implicit bool operator on UnityEngine.Object runs, so destroyed objects still count as false. Removing the cast keeps the same null-and-destroyed check. The file already uses the bare form in `!itsPlayerController` and `!itsOccurrenceTable[itsOccurrenceId]`.

RecordFieldStatus and RevertFieldStatus each declare an array and a manager as null. They then fill the array with `(FieldStatusManager[])(object)UnityEngine.Object.FindObjectsOfType(typeof(FieldStatusManager))` and copy each loop item into the pre-declared variable before calling it. I'll use the generic `FindObjectsOfType<FieldStatusManager>()`, which returns the typed array directly, and call RecordStatus / RevertStatus on the foreach variable. I'm keeping the null check even though the generic call probably returns an empty array rather than null. It is harmless and keeps the early-return shape. I'm not switching to a cached list of managers: that would change when managers are discovered, and this is meant to be a pure tidy-up.

RespawnPlayer declares a local `Transform transform = null` that shadows the inherited property. It then moves the player's collider transform through that local. That is confusing because a reader expects `transform` to mean the controller itself. I'll give the local a distinct name, thePlayerTransform, and initialise it on declaration. The position and euler-angle writes stay the same. Only the y component of the euler angles is replaced with itsPlayerAngle, as before. In GetNextOccurrence I'll initialise result to 0 directly. I'll also drop `one`, which only mirrored itsCurrentOccurrenceId. Nothing inside the loop modifies itsCurrentOccurrenceId, so reading the static field directly in `(itsCurrentOccurrenceId + i) % itsOccurrenceTable.Length` gives the same sequence. The bounds stay the same: i from 1 while `i < itsOccurrenceTable.Length`, skipping index 0, and requiring `0 < GetOccurrenceStatus()`.

The same kind of cleanup goes into sibling scripts. RespawnTrigger loses its Component casts on the parent lookup and the collider tag, and writes its delay as 0.8f instead of 800f / 1000f. DamageFieldTrigger, ScreenManagerCamera, CameraViewController and StatueController move to generic GetComponent. WarpFieldController drops its bool cast. GateGb6SwButtonController types its foreach directly, and PowerStationBeamController renames its shadowing local. None of these touch RespawnController's public surface: RespawnPlayer, GetNextOccurrence and the static tables keep their signatures. RespawnTrigger's call to itsHost.PlayerIn(theTarget) is also unaffected.

There is no logic change to test, so verification should lock in behaviour across the paths I'm editing. Dying with a valid current occurrence should revert field status, then place the player at the stored respawn point: the controller position plus up times itsHeight plus 0.85. The player should face the recorded yaw. Teleporting should record the new occurrence id and the rounded angle into the "B000000" table. GetNextOccurrence should still wrap around the table, skip index 0 and null or destroyed entries, and return 0 when nothing qualifies. It should also return 0 when there is no current occurrence or the table has only one slot. A destroyed occurrence entry must still be treated as absent.